A batch of Windows.Media projection code still gets interface IIDs from per-interface ABI types. It reads a static IID member from types like ABI.Windows.Media.Audio.IAudioNode, or it calls the generic As<...Vftbl>() overload. The rest of the projection has moved to one shared table of interface IIDs, and these classes are being moved over as well. To make that possible, the shared Windows.Media IID table needs an entry for every interface those classes query: audio nodes, media cues and track lists, device controllers, effect definitions, import, playback, DIAL and capture shortcut keys.

The Windows.Media part of the ABI InterfaceIIDs table has two kinds of entries today. Some interfaces have a GUID literal, for example IPlayReadyServiceRequest with "8BAD2836-A703-45A6-A180-76F3565AA725". Others have a GUID computed by FromName from the runtime name. A comment in the table says the name-derived ones cover interfaces the files name but give no GUID for, which matches the scheme in the other parts' tables. The projected classes that still use the older lookups, such as AudioFrameInputNode, the media cue classes, MediaPlaybackTimedMetadataTrackList and the effect definitions, are about to switch to As(in ...) with a field from this table. Each field they reference has to exist, or the projection won't compile.

So what I need is one field per interface those classes now name. Where I have the real IID, the field gets a literal. That covers IAudioInputNode (D148005C-...), IAudioInputNode2, IAudioNode, IMediaCue, ISingleSelectMediaTrackList, IMediaDeviceController and IAudioEffectDefinition. These literals belong in the first group, before the comment, because that comment introduces the name-derived fallback. For the rest I don't have a GUID to hand, so they go at the end of the FromName group and follow the same pattern. That set covers IAppCaptureAlternateShortcutKeys2 and 3, IAudioStreamDescriptor2 and 3, IAudioTrack, IDataCue2, IMediaBindingEventArgs2 and 3, IMediaSource3 to 5, IAudioDeviceController2, IDialReceiverApp2, IVideoTransformEffectDefinition and its "2", IPhotoImportFindItemsResult2, IPhotoImportItem2 and IMediaPlaybackTimedMetadataTrackList.

I could have kept each class pointing at its own ABI type's IID member and skipped the table. That would leave two lookup mechanisms in the same projection, though, and the call sites now use the by-ref As(in Guid) overload, which takes the Guid by readonly reference. Keeping every IID as a static readonly Guid in the one table fits that overload and keeps the naming uniform: IID_ plus the dotted runtime name with dots turned into underscores. Call sites then read the same way everywhere.

A name-derived GUID only works if whatever answers QueryInterface also uses the same derived value. That agreement is probably already settled for the existing FromName entries, but it's worth a look for the newly listed interfaces. For the literal entries, a wrong hex digit would make As fail at runtime with no error at compile time. So I'll copy each one carefully and check it against the interface metadata. I also need to watch for duplicate field names against existing entries, IAudioNode for instance, because a duplicate is a compile error. And the System.IDisposable IID that AudioFrameInputNode now uses has to already exist somewhere else in the table; I'll check that.

Other changes go with this. Every call site in Windows.Media that moves off the ABI.*.IID and As<Vftbl> forms has to reference exactly these names. Some of those call sites are in files I'm not touching here, so after this part I'll build the whole projection to catch any missing entry. Once no call site depends on the old per-type IID members any more, they may become removable. That's separate cleanup, though, and I'll check usages first.

For tests, I'd pin each literal field to its expected GUID, so a typo fails loudly. For the derived entries, the test should assert that each field equals FromName of its runtime name, which guards against copy-paste mismatches between the field name and the string. A smoke test that activates something like AudioFrameInputNode or a data cue and touches a property reached through each new reference would confirm QueryInterface succeeds with these IIDs.